Creating usage options currently picks up a reporting address from the metadata of whatever program happens to be running. A library should not guess this. Options should send nowhere unless the calling application explicitly supplies an address, so hosts and test runners never report by accident.

Right now `NutzungsOptionen.Adresse` defaults to `AdresseDesProgramms()`. That method reads the `AssemblyMetadataAttribute` named "Nutzungsadresse" from `Assembly.GetEntryAssembly()` and accepts it only if it parses as an absolute `Uri`. So the outcome depends on which process loaded the library. A test host, a tool, or any other application that carries such an entry gets a live address without asking for one, and the options type can't be reasoned about on its own. I would rather the default be null, which the doc comment already describes as a development build that never sends. The application then decides explicitly whether to report, and it can still read its own metadata if it wants.

I'll drop the reflection helper and its remark, and leave `Adresse` as a plain init property. The `System`, `Linq` and `Reflection` usings go too. `Uri` is still used, so I need to check that implicit usings cover `System`. Callers that relied on the implicit default probably need to set `Adresse` themselves now, so their startup code needs a look. A test should confirm that a freshly constructed `NutzungsOptionen` has a null `Adresse` regardless of the entry assembly, and that an address given through the initializer is kept unchanged.